The field helper classes in the shared data-access layer, such as LabelTypeFields, cast every result of EntityFieldFactory.Create to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. The property is already declared as EntityField2, so the cast adds only noise. It makes the long one-line getters harder to read and can raise redundant-cast warnings. I want these casts gone across the field helper classes. Each property should keep returning the same field from the same factory call, with no change in behaviour.

Right now each static property on LabelTypeFields (LabelType, LabelDescription and TableName) calls EntityFieldFactory.Create with the matching LabelTypeFieldIndex value. It then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 before returning it. Every read makes a fresh factory call. The property type is EntityField2, and the cast is written with the fully qualified name every time.

I plan to drop the cast and return the factory result directly. This is only correct if EntityFieldFactory.Create really returns EntityField2, or a subtype of it. If it returns something wider, such as an interface, taking the cast out breaks the build. I need to check the factory's overloads for the LabelTypeFieldIndex enum, and for every other index enum I touch, before removing anything. The sibling helpers for ProductTag, ProductStatus, ProductType, ProductBatchStore, ProductBatchStatus, LocationNameMaster and ProductMarkup use the same pattern, some on one line and some in block-bodied getters. I'll make the same edit in each, so the helpers stay consistent and no one-off cast is left behind. I'll leave the property types, the doc comments and the per-call factory behaviour as they are. Caching the fields would change semantics, because callers probably rely on getting a new instance each time.

Since behaviour should not change, the main check is that the solution compiles. A small test could also pin down that LabelTypeFields.LabelType returns a non-null EntityField2 for the expected field. It could also check that two reads return distinct instances, so the fresh-instance contract stays in place.